When an alarm goes from active back to normal, the "alarm solved" notification is never sent, so subscribers never learn that the alarm cleared. The notification should fire whenever there were still-open, unsolved entries for that logic at the moment it is solved.

In the solve branch, the code sets SolutionNotes to "Alarm solved.", then calls LogLogic, refreshes RESERVED_ALARM_TRIP on bigSrv3, and only then runs the scalar count through _bigQuery.GetScalarRequestValue(whereClause). OnNotificationRequest fires only if that count is above zero. The existing comment already says LogLogic closes the open rows, which probably means the whereClause count is zero by the time it runs. As a result the solved notification is essentially never raised. The fix is ordering: read the count into a local before LogLogic and test that local afterwards.

I'd rather not move LogLogic below the notification, because the notification is handed SolutionNotes, which LogLogic writes through its out parameter. Capturing the count first keeps that data intact. A test should set up one open unsolved row, run the solve path, and expect exactly one OnNotificationRequest. With no open rows, it should expect none.